The patient X-ray (RX) screen has three problems. If one of a patient's saved plates points to an image file that no longer exists, the plates are not all listed. Pressing save before any photo has been taken or chosen still registers a plate and reports success. And while the camera preview runs, every replaced frame stays in memory. What is wanted: the list stays complete and the newest plate is still shown, saving with no image registers nothing, and live preview frames are released.

In the form, the loop that lists a patient's plates calls Image.FromFile for each record with no guard. A missing file throws, so the listing probably stops at that record. In the save path, the catch block builds and registers a new Placas record whatever the exception was, even when no image file was ever written. The capture handler clones each frame into the preview and never disposes the one it replaces. The form fixes are to report a bad file and still add its row, to register only if the expected foto_ file exists on disk, and to dispose the replaced preview frame unless it was captured into foto. My work here is to make the RX tests pin down each of these.

For the listing, I register an extra plate for patient 30 whose name matches no file, before the two real plates. The row count becomes 3, and the last label and colour must still be the blue plate, so the bad record cannot take over what is shown. For saving, in the test that opens patient 32, I press btnGuardar_Click before any image is chosen. ListarPlacas("32") must be empty and the last alert must not contain "Correcto". The rest of that test then goes on as before.

For the preview, I keep the first non-null frame of the live PictureBox and wait until it is replaced. Reading Width on a disposed Image throws ArgumentException, which shows that the frame was released. One edge case matters: a frame captured into foto must survive. The existing Assert.Same after btnCapturarFoto_Click still covers the shared image, so I leave it in place.